ReadScandef leaves the scanner definition file open after it returns. Because the reader is never released, the file can stay locked until some later cleanup. Anything that wants to rewrite, replace, delete or exclusively open the file afterwards in the same process may fail. The file should be released as soon as reading finishes.

Right now ReadScandef builds a StreamReader on scannerdefpath and wraps it in an XmlTextReader. It then walks the document, using ReadSubtree for the "capabilities" element, and returns the dictionary. Neither reader is ever closed or disposed, so the file handle lives on until the finalizer runs. The fix is to put both readers in using blocks around the whole parse. That way the handle is released on every exit path, including when the XML is malformed and Read throws. The null XmlResolver and the read loop stay as they are; only the nesting changes. I am not adding explicit Close calls at the end, because those would be skipped on an exception.

For the test, I copy the sample ScannerDefinition.xml to a temp file and call ReadScandef on the copy. Then I open it with FileShare.None, which fails if our reader still holds the file, and finally delete it. The existing assertions on the parsed capabilities pin down that the parse itself is unchanged.